When a checkout receipt is printed on 76 or 58 thermal paper with the driverless print mode, the checkout form is torn down directly, not shut the normal way. Whatever runs when the form closes is skipped, and callers that wait on the form do not get a proper close. The form should close normally after a driverless print, as it does on the FastReport path.

In the paper-size branches of the print routine (the "76" case and the two branches after it, one of which uses the 58 template), a print mode of 0 from local_class.GetDayinMode() sends dataSet1 to NoDriverPrint. It then calls this.Dispose() and returns early, so it never reaches the Close call further down. Dispose skips the FormClosing and FormClosed events. So any handler on those events, and any caller that relies on the form closing normally (the DialogResult flow of a modal dialog, for example), behaves differently from the FastReport path. The fix is to call this.Close() in each of these early returns and keep the return, so the driverless path ends the same way as the rest. Close still disposes a non-modal form. I'm not adding a shared exit helper because the three branches only repeat a three-line block each. I'll update the comment to say the form is closed.

A test should print with mode 0 on 76 paper and on the 58-paper branch and check that the closing events fire. I still need to check whether any closing handler does work that shouldn't run twice after a driverless print.